When the overlay falls back to a WPF popup and that popup closes, its child element stays attached to it. The same content then cannot be shown again on the next open. Reopening should work the same way on the popup path as it already does on the canvas path.

Today, when the fallback popup is in use, `_fallback` gets the content as its `Child`. Close sets `IsOpen` to false and drops the reference, but it never detaches the child. The popup's own `Closed` handler also leaves the child in place. A WPF element can only have one logical parent, so the next open, which probably builds a new popup and assigns the same content, would hit an element that still belongs to the old popup. The canvas path already clears `_canvas.Children` so the child can be parented again. The popup path needs the same treatment.

There are two ways the popup can close. One is through Close, which clears `_open` first. The other is when the popup closes by itself, for example by light dismiss. So I clear `Child` in both places. In the `Closed` delegate I use the sender `s` rather than `_fallback`, because Close sets `_fallback` to null right after it sets `IsOpen` to false. I cast the sender to `WpfPopup` to get at the popup. Clearing `Child` twice is harmless. A test should open, close, and reopen the overlay on the popup path, and do the same after a self-close, and check that no parent exception occurs and that `Closed` fires only once.